In the report detail dialog, a record or user profile with no birthday leaves the birthday field showing whatever was there before, often a date from another person. An empty birthday should show a blank field, so the dialog never shows a wrong date.

The dialog view, with its birthdayText label, is probably reused across displays. In the exam-data path and in the path that fills from GlobalController.Instance.UserProfile, the label is written only when a birthday is present. For the profile path that means szBirthdayDate != "", and then the value goes through System.Convert.ToDateTime and is formatted "yyyy-MM-dd". When the birthday is empty, nothing is written, so the text from the previous population stays. The other fields, such as phoneText, are assigned unconditionally, which is why only the birthday goes stale.

The fix is an else branch in both places that clears birthdayText to an empty string. I prefer this to resetting the whole view first because it mirrors how the other fields are already set, one assignment each. A test should open the dialog for a record with a birthday, then for one without, and check that the field ends up blank.